Every time a TalriNo component is repositioned, it looks up its MeshFilter and rewrites the mesh bounds. The bounds depend only on the component's width and height, not on where it sits. Moving many components, for example while dragging or scrolling, pays this cost on every move. The bounds should only be refreshed when the component itself changes.

The positioning code sets localPosition from the corner. It then fetches the MeshFilter and assigns bounds centred at (_w/2, -_h/2) with size _w by _h. Last, it checks InsideClipAreas to toggle the renderer. None of the bounds values come from the position, so each reposition repeats work that only matters when the size changes. Reading quad.mesh each time also probably gives the component its own mesh instance. So I am moving the bounds block into Changed(), ahead of refresh() and onComponentChange(). The clip check stays where it is, because clipping does depend on position.

There are two risks. First, if anything changes _w or _h without going through Changed(), the bounds go stale; I need to check the size setters. Second, if refresh() rebuilds the mesh vertices, Unity may recalculate the bounds and overwrite the ones just set, so I need to look at that order. A test should resize a component and check the bounds, then move it and confirm they stay the same.